Document data cannot yet take part in the "merge with matrix" step of a workflow. Matrix data and sequence data can be run through a merge-with-matrix processor and shown as a node with supplementary tables, but a document table has no such node and no such action. Documents should support this the same way they support multi-processing: a node styled like other document nodes, and an action that returns the result together with any supplementary matrices and documents. Document data should also compare by content, so that saved workflows and tests can check whether two documents hold the same text.

Right now the document data class creates its own nodes and handles ProcessingAction for multi-processing. That action casts the processor to IDocumentMultiProcessing, passes ref arrays for supplementary matrices and documents, replaces null arrays with empty ones and joins them into one IData array. There is no override for creating a merge-with-matrix node or for running a merge-with-matrix action. The matrix and sequence classes are getting both, so documents are left out. There is also no Equals(IData) override, so I probably fall back to whatever the base class offers, which likely compares only the shared annotation parts and not the text.

For the node I follow the document's existing look: fill color 255/240/255/240, line color ForestGreen, and DataType taken from the instance. I build a MergeWithMatrixNode with the number of supplementary tables passed in. For the action I cast the processor to IDocumentMergeWithMatrix and call ProcessData on the data argument cast to IDocumentData, not on this instance, with inMatrix and ref arrays that start as null. I then apply the same null-to-empty handling and concatenation as ProcessingAction, so callers get one rule for both. The matrix version runs on a clone so the stored data is not changed. The document processor instead returns its own result, so I take that return value and cast it to InternalData. Whether document processors change their input in place still needs a look.

For equality I check that the runtime type matches exactly. Then I call the existing typed Equals, which covers annotation rows and columns, and compare the Text, Header and Type lists in order. Two null lists count as equal, and a null list never equals a non-null one. That logic goes into a small generic helper so the three comparisons stay short. Comparing against null or against a different subclass returns false.

Tests should check several things. Two documents with identical blocks are equal, and changing the order or the header of one block makes them unequal. A document with a null list is not equal to one with an empty list. The merge action gives empty supplementary data, not null, when the processor sets nothing. The node carries the document's DataType.